When I switch the report type (for example to "Eventos por Motor"), or go to the XY chart and come back to reports, the report sheet loses its yellow column headers. The headers should always appear, because the sheet is unreadable without them.

On a full redraw (recalcularGrafico), the code sizes reportePanel to the plottable zone and hides it. It then calls armaReporte() while the panel is hidden, shows it again, adds it to pantallaPlot and brings it to the front. reportePanel is a ListView, and its header is owner-drawn by reportePanel_DrawColumnHeader. My guess is that the column headers get rebuilt inside armaReporte() while the control is invisible, so the header never repaints when the panel becomes visible and the yellow row doesn't show.

The simplest fix is to make the panel visible before armaReporte() runs, instead of hiding it and showing it afterward. That way the headers are created on a live control and get painted normally. Forcing an Invalidate after the fact would be a workaround and would still leave a window with nothing painted. The test should check the screen pixels of the header row for yellow in two cases: after changing the report type, and after going to XY and returning.